The managed `ImagingPropertyType` member for the camera's pose relative to the telescope is called `RelativeToTelescope`, while the proxy side calls it `IPT_CameraRelativeToTelescope`. The managed name should read `CameraRelativeToTelescope` so both sides match and callers can tell what the pose refers to.

This mapping table pairs each managed `ImagingPropertyType` with its `ImagingPropertyTypeProxy` counterpart through `Add`. Most entries keep the proxy name minus the `IPT_` prefix. `Intrinsic`, `Lens`, `Orientation` and `SerialNumber` follow that pattern, but the telescope pose entry drops the word "Camera". The mapping itself is correct. Only the managed name is out of step, which makes it harder to grep across the boundary and vaguer about whose pose it is.

The fix is to rename the enum member and update this entry to use the new name. I'm not adding a second member as an alias, because keeping both names would leave the same mismatch around. The enum declaration is probably in another file and has to change along with it. Every other use of `RelativeToTelescope` in the project still needs checking, including any serialized or string form of the name. The mapped proxy value stays `IPT_CameraRelativeToTelescope`. A test should confirm that `CameraRelativeToTelescope` maps to that proxy value in both directions.